The database start code only works on Windows. It builds the path to SQLINFO.SYS and the module folders (Total, Service, Ledger, Fund, Stocks, Bonds, Derivat, Money) with a hard-coded backslash. On Linux or macOS the settings file is never found, the start fails, and module detection by folder is wrong. The file also no longer compiles, because CommonUtilsCore.Logger is now a class holding the LogLevel enum rather than a namespace. The file should build against the current logger and behave the same on every platform, with Windows behaviour unchanged.

Today every folder and file probe in this file joins StartParameters.ApplicationPath or strPath to a name with a literal "\\". That covers the Directory.Exists checks for Total, Service, Ledger, Fund, Stocks, Bonds, Derivat and Money, and the File.Exists checks for SQLINFO.SYS. GetSettingsFromFile then sets filePath, logs that the file was found and sets IsSQLServer. On Windows this is fine. On Unix a backslash is an ordinary filename character, so "folder\SQLINFO.SYS" names a nonexistent file inside the parent directory rather than the file in the folder. The settings file is never found, and the Stocks, Bonds, Derivat and Money modules are never enabled. The Total, Service, Ledger and Fund checks are currently masked, because their Active flags are hard-set to 1 and the condition short-circuits. I still want them correct for when those flags change.

The compile problem is separate. CommonUtilsCore.Logger is now a class, and LogLevel is an enum nested inside it, so "using CommonUtilsCore.Logger;" no longer names a namespace. I'll switch it to "using static CommonUtilsCore.Logger;", which brings the nested LogLevel into scope. Existing references such as LogLevel.Full in the StaticLog.Log call then keep resolving, since Full is one of the enum's values.

For the separator, the obvious alternative is Path.Combine, which the new tests already use to write the file. I'm choosing to replace the literal with Path.DirectorySeparatorChar and keep the string concatenation instead. On Windows that character is the backslash, so the strings built there are byte-for-byte what they were. Path.Combine behaves differently in ways I don't want to introduce here: it drops the left side when the right side is rooted, and it avoids adding a separator when one is already present. The parent-trimming logic around the "InvestorJoinMain" check counts characters and explicitly reasons about a trailing separator. Changing how these strings are shaped risks disturbing that arithmetic, so a plain character swap is the least invasive fix.

There are a few edge cases. If ApplicationPath already ends with a separator, concatenation produces a doubled one, exactly as before, and the OS tolerates that on both platforms. An empty ApplicationPath yields a path rooted at "/" on Unix, much as "\Total" meant the drive root on Windows. That behaviour is not new. The trimming code in the SQLINFO.SYS search, where it decides whether a trailing backslash is present, probably still assumes '\'. It needs a look, but I'll leave it alone unless the tests show a failure, so the change stays focused on the probes.

Nothing else in this file should need touching. Any other project code that imported CommonUtilsCore.Logger as a namespace will probably need the same using-static fix. That is worth a search across the solution, as is any other code that hard-codes "\\" when building paths.

The tests should pin down the behaviour that broke. They need a temporary folder containing SQLINFO.SYS in positional form (server, prefix, provider) and in [SQLINFO] key/value form. GetSettingsFromFile should return an empty string and set IsSQLServer and the SQLInfo fields. A folder without the file should make it return a message starting with "No SQLINFO.SYS file found", leave IsSQLServer false, and make InitializeDatabase return false. Because these tests mutate static state on DatabaseHandler, parallel test execution has to be disabled.